The weapon skin screen code is hard to read and review. Locals carry meaningless names like `num`, `flag` and `flag2`, so the buy, select and "in use" visibility rules are hard to check at a glance. Calls are cluttered with needless casts and fully qualified names. I want this screen, and similar spots in neighbouring lobby and menu screens, tidied so the intent is obvious from the names, with no change at all in what players see or can do.

Right now the skin list fills itself by collecting every `UIWeaponSkinButton` under `scrollAreaRoot`, hidden ones included, so existing buttons are reused. If there are fewer buttons than skins, it instantiates copies of `buttonTemplate` to cover the gap. The count of missing buttons sits in a local called `num`. Further down, the buttons for the displayed skin are driven by `flag`, which says whether the profile's equipped skin for `currentWeaponID` matches the displayed `SkinID`, and `flag2`, which says whether the profile owns that skin. Working out that `btnSelect` appears only for an owned skin that is not equipped means remembering which flag is which. That is exactly where a reviewer slips.

The fix I have in mind is naming, not logic. `num` becomes `shortfall`, `flag` becomes `isInUse`, `flag2` becomes `isBought`, and the loop variable in the close path becomes `skinButton`. With those names, the four `SetActive` calls read as their rule: buy buttons only when the skin is neither owned nor in use, split by `PurchaseType`; select only when owned and not in use; the in-use marker only when in use. I keep every boolean expression exactly as it is and only swap identifiers.

The casts can go because they add nothing. An array of `UIWeaponSkinButton` already implements `IEnumerable<UIWeaponSkinButton>`, so the `List` constructor accepts it directly. It cannot pick the capacity overload by mistake. `Debug.LogError` takes an object, so a string binds without the `(object)` cast, and both messages keep their exact text. For `Instantiate`, this class probably derives from a Unity object type, so the inherited static can be called unqualified. Dropping the `(UnityEngine.Object)` cast on the argument lets the generic overload bind and return a `GameObject`. The `as GameObject` then becomes a no-op, but it is harmless and I leave it so the expression stays recognisable. I still want to confirm the class's base type before relying on the unqualified call.

In the close path I fold the temporary array into the `foreach`. I keep the parameterless `GetComponentsInChildren`, so it still walks only active buttons, exactly as before. `ClearTempates` also keeps its default, active-only lookup. The fill path keeps its `true`, since that argument is what makes hidden buttons get reused. I leave the misspelled method name alone, because renaming it means checking its callers and that is outside this cleanup. I also leave the `weaponGroups[0]` assumption alone.

The neighbouring files get the same treatment. Vague locals like `component`, `val`, `pla`, `pref` and `mapMenu1` become descriptive names, the doubled `OnOnBtnLeaderboard` handler is renamed along with its subscription, and a negated `== null` check becomes `!=`. Each rename has to be applied at every use in its scope, including the comment that mentions `mapMenu1`, or the build or the docs drift. One lobby change drops a `GetComponent` call before `Init()`, so I need to check that the field's type really exposes `Init`.

Since behaviour must not move, a test should pin down the visibility matrix for the skin screen. For each `PurchaseType`, and for owned/not owned crossed with equipped/not equipped, it should check which of `btnBuy`, `btnBuyDonate`, `btnSelect` and `inUse` are active. It should also check that opening the list with more skins than buttons yields exactly one button per skin. And it should check that reopening reuses the hidden buttons instead of adding more beside them.